Several tests in ProgramTests each load the program's built-in English (en-US) texts the same way. Each one finds the en-US resource, creates a FileLocalizationProvider for its culture and initializes it from the resource stream, all written out again in three places. This repetition makes the tests harder to read, and any change to how the English texts are loaded has to be made in every copy. I want the English texts loaded in one place inside the test class, and every test that needs them to use it. The tests' behaviour and assertions should stay exactly as they are.

Right now three tests repeat the same three statements: the one about editing a MessageFilterScheduledTask, EnglishTextsCoverEveryKeyTheWindowsAskFor, and BuiltInEnglishTextsFillTheirPlaceholders. They take Resources.GetLanguageResources(), pick the single entry whose Culture.Name is "en-US", construct a FileLocalizationProvider with that culture and call Initialize with english.OpenResourceStream. None of the tests uses the ResourcesData variable afterwards; they only need the provider. So the duplicated part is exactly "give me an initialized English provider."

I'll add a private static helper on the test class that returns that provider, with a short summary comment, and replace the three blocks with a single call to it. I'm keeping it a plain method, not a shared static field or class fixture, for two reasons. xUnit creates a fresh instance per test, and each test should still get its own provider instance. Caching one across tests could introduce shared state if any test mutates it, and I'd need to check FileLocalizationProvider before assuming it can't be mutated. A method keeps the current per-test semantics exactly. The Single call still throws if there are zero or several en-US resources, which is the behaviour the tests rely on today, so I'm not softening it to FirstOrDefault.

Nothing outside this file needs to change. The types involved (Resources, ResourcesData, FileLocalizationProvider) are already referenced here, so the existing usings suffice. Other tests in the file may load the English texts the same way. I should search the rest of the class for the same en-US lookup and route any I find through the helper too. No new test is needed. This is a pure refactor, and the existing assertions, such as "Status" for main_window.page.status and "CPU usage: 12%" for the cpu_usage key with 12, already check that the helper yields a working English provider.